Several test files each build their own fake PNG file byte by byte, copying the same signature-and-header code. One of them even writes slightly different trailing bytes. I want a single shared way for tests to create such a picture so the copies can't drift apart.

In this test class, new_pic writes a minimal picture file. It writes the PNG signature, the IHDR length and tag, the width and height, and then five bytes: bit depth 8, colour type 6 and three zeros. The cache only reads that header. The same code is copied into another test's pic helper, which also creates the parent directory. A third test's png helper builds the header with be32 and pads with nine zero bytes instead. This is the same idea with different bytes, so the copies are already diverging. I'll put one static png(path, width, height) on test_env, which the tests already share. Each helper then becomes a one-line call that combines dir_ with the name.

The shared version creates the parent directory. For new_pic that does nothing, because it writes straight into dir_. It also keeps the reversed BitConverter bytes, which are big-endian only on a little-endian host, as the old code was. With the shared helper, the third test's file ends with bit depth 8, colour type 6 and three zeros instead of nine zeros. Since the cache reads only the header, the existing tests that check the reported width and height should still pass, and they are the check that the header stays readable.